Device or network names that contain characters such as an apostrophe (for example "Bob's iPhone") come out escaped in the event journal's JSON files. When a diagnostic bundle is redacted, the redactor then fails to find them in the files. Journal output should keep these names verbatim so redaction catches them.

The journal's shared `Indented` options set snake_case naming and indentation, and `OneLine` copies them with indentation turned off. The encoder is left at the System.Text.Json default. That default escapes characters such as the apostrophe as \u0027, so "Bob's iPhone" lands on disk as "Bob\u0027s iPhone". The redactor probably matches the plain text and so misses it. I'm setting `JavaScriptEncoder.UnsafeRelaxedJsonEscaping` on `Indented`. Because `OneLine` is built from `Indented`, both the pretty and the single-line writes pick it up without a second edit. The other route is to teach the redactor to match escaped forms, but that would mean chasing every escape variant. Keeping the files literal is simpler, and they read better as well.

The relaxed encoder still escapes quotes, backslashes and control characters, so the output stays valid JSON. Non-ASCII names also pass through unescaped now. A test should write a journal event whose data carries an apostrophe-bearing name and assert that the file contains the literal text and not \u0027.